The player script, and similar gameplay scripts alongside it, carry small bits of cleanup debt. There is a misspelled local name, `hitColiders`, in the enemy-provoking overlap check. The fireball release methods also cast the result of `Instantiate` to `Fireball` with `as` even though the call already returns that type. I want these tidied so the code reads cleanly and consistently across the project. Behaviour must stay exactly the same: same enemies provoked, same fireballs spawned, parented and thrown.

In the block that runs when the player is not `kPlayerDead`, the code gathers colliders on `enemyLayer` with `Physics.OverlapSphere` around the collider's bounds centre, using `sphereRadius`. It loops over them, checks for an `Enemy` component and provokes eligible non-mate enemies. The array is named `hitColiders`, which is just a typo. I'm renaming it to `hitColliders` at its declaration and at every use in that loop. It is a local, so nothing outside the method can depend on the name.

`ReleaseBall`, `ReleaseBlueBall` and `ReleaseGreenBall` each do `Instantiate(prefab) as Fireball`. Because the prefab fields are presumably typed as `Fireball`, the generic `Instantiate<T>` overload is chosen and already returns `Fireball`. The `as` is redundant, and dropping it changes nothing at runtime. I considered collapsing the three near-identical methods into one that takes a prefab argument. But these are probably called by name, from animation events or elsewhere, so I'm leaving their names and bodies intact apart from the cast. If any of the three prefab fields were declared as a plain `GameObject` or `Object`, removing the cast would fail to compile. The field declarations still need a look to confirm they are `Fireball`.

The same kind of pass goes through other scripts: redundant casts around `Instantiate`, a stray double semicolon, and clearer local names in the enemy audio helpers. These stay purely cosmetic. There is no real test to write. The check is that the project compiles, and that in play the nearby-enemy provoke and all three fireball colours still spawn at the throwing hand and fly.